The scheduling algorithm that gives special scores to large downloads no longer matches the engine's updated source-status and scheduler-scope values. It should recognise usable Rapidshare sources the way the rest of the engine does, and apply within task and isolation families rather than globally.

For items whose size exceeds 40 * 1024 * 1024 bytes, the algorithm currently checks for any source with status Active whose provider is Rapidshare. Its Scope property returns TaskSchedulerAlgorithmScope.Global. Elsewhere the engine now treats ResourceStatus.Working as the status of a usable source; for example, the resumption factory uses it to pick the end-eater path for Rapidshare. This check should use the same value, so that both places agree on which sources count. Items with a null size, or a size at or below the limit, never reach this check and are unaffected.

I am narrowing the scope to TaskFamily combined with IsolationFamily. The scope is therefore a flags value. The download tasks now report TaskIsolation.Exclusive, and the algorithm should probably weigh tasks against their own family and isolation group, not the whole scheduler. Other algorithms that still return Global need a look. A test should check two things. First, a large item with a Working Rapidshare source is flagged, while one whose only Rapidshare source has some other status is not. Second, Scope returns exactly those two flags.